The panel manager has a private helper whose name misspells "banner" as "Bannar". Its own body already calls CheckShowBanner with the right spelling. The misspelling makes the code harder to search and read, and it is one of several similar spelling slips across the game scripts. The helper should be spelled correctly everywhere it appears, and behaviour must stay exactly the same.

In PanelManager, every path that opens or closes a panel calls a private method named BannarUpdate. That covers the generic maker, MakeNoticePanel, the close path that destroys the object, the trade panel close, and the path that sets up OneGetExplainPanel. Inside the method it branches on CheckShowBanner(), so the file spells the same concept two ways. Someone searching for "Banner" finds the check but not the method that drives it. I am renaming the method to BannerUpdate and updating each call site in the file. That is six calls plus the declaration. I considered folding the banner refresh into ButtonUpdateToOpen and ButtonUpdateToClose, since they are always called just before it. I won't do that here, because it would change structure in what should be a spelling-only fix.

The method is private, so it probably has no outside callers. Still, I'll search the project for the string in case something calls it through reflection or SendMessage. A missed string reference would fail silently at runtime, not at compile time. This sits alongside matching typo fixes elsewhere, such as NextSectionDecide and SetDifficultMission. There is no new behaviour to test. A clean compile plus opening and closing a panel and checking that the banner still shows or hides is enough to confirm nothing moved.